The partial class Var in Pue7 does not compile. Several of its files each declare the same private name field and the same default format constants. This file also imports a namespace, Pue7.Netto, that it may not need. The class must build cleanly wherever these sources are compiled in.

Var is split across several partial files. This file declares the constants DefaultDoubleFormat ("0.############") and DefaultFloatFormat ("0.#####"), plus a private readonly Etxt name field. Other partial files declare the same members, and a class cannot hold two members with one name, so the build fails. The using for Pue7.Netto is probably unused here, or its namespace is not part of the build. The fix is to remove these declarations and the using from this file. The empty Formaty and private-field regions stay.

What I still need to check is whether anything in Var reads name, DefaultDoubleFormat or DefaultFloatFormat. The other partial that drops its copies keeps only ScientificDoubleFormat. If any code still uses the two defaults, one declaration must stay in exactly one place. Otherwise the constants can go. The test is simply that the Var partials compile together with no duplicate members and no unresolved namespace.